Renaming the player from the town settings does not show up in the hub: after confirming a new nickname, the town home screen keeps showing the old name. The nickname screen also apparently ignores the hardware back key, so a player who opens it from the settings and changes their mind cannot close it that way. Players expect the hub to show the name they just chose right away, and the back key to close the nickname screen and the credits like other screens. The town settings test should cover the rename, both back-key closes, and the existing checks.

In the profile handler, confirming a nickname marks the account profile as having changed its nickname, saves the game data and calls `OnClickBack`, which closes the "First" and "Nickname" UIs. Nothing tells the town home screen that the name changed. `UITownHome` sets `_playerNickname` from its own state and, as far as I can tell, does not read it again when it refreshes. So the hub keeps the old name until something rebuilds it.

For the label, I am using a static `_hasChangeNickname` flag on `UITownHome`. The profile handler sets it on a successful rename. The town home refresh, next to `UpdateGuildAndLeaderboardState` and `UpdateMonthCardButton`, checks the flag, clears it and copies `Gluon.Instance.playerInfo.nickName` into `_playerNickname`. I prefer this to having the handler find the town home instance and write the label itself. The nickname screen can open from more than one place, and a flag that the hub reads when it refreshes works whether or not the hub is alive at that moment. Because the flag is cleared on use, later refreshes do not keep rewriting the label.

For the back key, I am renaming the closing method from `OnClickBack` to `OnCancel`. It is probably the name the back-key dispatch sends to the top UI, so the nickname screen then closes on the back key the same way it closes after a confirmed rename. This rests on the dispatcher using that message name; I still need to confirm it and check that nothing else calls `OnClickBack` on this handler.

The town settings test should pin all of this down. In the first run, after opening the credits it should press the back key, wait, and show the UI again. `Panel(Credits)` should then appear as a line exactly once: present in the first dump, gone after the back key. That is a stronger check than a plain contains.

The second run, before changing the server, should open the account setting and type "Y" into the nickname input. It then confirms with `OnClickOK`, waits, and reopens the settings. The hub nickname label should match a `Player` name with digits followed by "XY", so the typed text reached the label. I am assuming the input already ends in "X" before the "Y" is typed; that is worth a look when I write the regex. The run should then open the account setting again, press the back key and dump the UI, and no `Nickname` path should remain in the output. The existing checks for music and sound staying off, and for the relaunch reaching the character select, stay as they are.